Shortcuts created through the IWshShortcut COM interface come out wrong. Setting the icon location, target path or working directory, and calling Save, do not do what they should, because some members of the real interface are not declared and everything after them is shifted. Every declared member should reach its own COM method, without having to expose Hotkey, RelativePath or Load.

The interface is bound through its vtable, so the CLR gives each declared member the next slot in declaration order. Hotkey (a get/set property), RelativePath (as I understand it, a put-only property) and Load are left out, but the real interface has them between the declared members. So IconLocation and everything after it point one or more slots too early. The worst case is Save, which probably lands on Load or a neighbouring slot, so nothing is written to the .lnk file or the call fails with an odd HRESULT. The DispIds are right, but they do not help a vtable call.

I could declare the three missing members, but that adds surface nobody needs. Switching to late binding would change how every caller works. The CLR already reserves slots for methods named _VtblGapN_M, where M is the slot count. I add one with two slots where the Hotkey accessors sit, one slot for RelativePath after IconLocation, and one slot for Load just before Save. The names and positions must be exact, or the shift simply moves. A test should check the slot numbers with Marshal.GetComSlotForMethodInfo for IconLocation and Save. It should also create a real shortcut with a target, working directory and icon, save it, and read those values back.